Undoing an AI desktop organization seems to remove empty folders that the user created themselves, along with the folders the organizer made. After an undo, the folder should look as it did before: files back in place, and the user's own empty folders, such as a "Drafts" folder, still there.

The undo path of the desktop organizer probably moves files back and then cleans up any directory left empty. That cleanup likely cannot tell a category folder the plan created from an empty folder the user already had, so an empty "Drafts" that existed before execution is lost. I still need to look at how ExecutePlanCommand records what it creates. The fix I want is for execution to remember which directories it actually made, and for undo to remove only those, and only when they are empty. This avoids a blanket sweep of empty folders. One edge case to check is a plan target whose folder already existed: undo should not delete it.

The test should pin the outcome down. I set up a folder holding notes.txt and an empty Drafts, scan it, generate a plan, execute it and wait for "Organization complete". Then I undo and wait for the status to start with "Found". Afterwards notes.txt should be back, and Drafts should be the only subdirectory left.